Tests written against the Game fixture can drive the game only through low-level player calls and cannot check what the screen shows. Test authors want to tap something by the name or label a player would use, and to assert that some text is visible. That way scenarios read like the example's tap and look commands.

Right now Program.Look builds its list of on-screen texts inline. It gathers enabled UI Text components with non-blank text that are OnScreen, plus non-blank TextMesh objects that are OnScreen, and prints each one. Nothing else can reuse that list. So a test has no way to ask whether something is displayed without copying that logic. I'll move the gathering into a public Program.Texts, and Look will iterate over it, so the printed look output and the test check can't drift apart.

On Game I'll add a static Tap(label). It resolves the target with Program.Find, the same lookup the tap command presumably uses. It asserts separately that a target was found and that Player.Tap succeeded, so a failure tells me which step broke and names the label. Shows(text) uses a substring match. Multi-line texts, which Look joins with " | ", still match on a fragment. Tests should confirm that Shows is false for text that is off screen or blank, and that Tap fails clearly on an unknown label.